The INI reader in the migration code can only return raw strings. Callers that store counters or flags as numbers must parse them by hand. Nothing can change a value and save it back to the file. Numeric reads should give 0 when the key is missing or not a number. Writing a value should persist to the file, creating the section and key if they do not exist yet.

Right now the class holds the parsed file in `Sections`, a dictionary of per-section dictionaries. `ReadString` returns the value, or an empty string when the section or key is missing. I want a numeric read on top of that: `int.TryParse` on the `ReadString` result already leaves 0 for missing, empty or non-numeric input, so no extra branching is needed. That matches the documented "0 when absent or not a number" contract.

For writing, I update the in-memory dictionary first. When the section is missing I create it with `StringComparer.OrdinalIgnoreCase`, because lookups are probably expected to be case-insensitive like the existing ones. Then I rewrite the whole file from `Sections` to `FilePath` in `Encoding.Default`. This is simpler than patching single lines in the file. The cost is that comments, blank lines and the original order of keys are lost on every write. I should check whether the loader keeps anything I would drop. A test should cover three things. A missing key and a non-numeric key both read as 0. A written value survives a re-read. Writing into a new section creates it in the file.